On the billing form, F8 from the keyboard is ignored: only F1, F5, F6 and F7 reach the function-key panel, so users must click to use F8. Also, the range form's settings are applied only after the form is already on screen, so it can briefly appear, or be used, before it is ready. Make F8 work like the other keys, and have the range form set up before it first appears.

The KeyDown handler passes `e.KeyCode - 111` to `CntFP.cntFkey_Down_Chk`, but only for F1, F5, F6 and F7, so F8 never arrives. I'll add F8 to the condition and update the comment. F8 maps to 8, and I still need to confirm that the Select in `CntFP_cntFkey_Down` handles that case. I won't drop the filter altogether. Doing so would send F2–F4 and F9 and above into that Select, and what they would trigger is unclear. The explicit list keeps the forwarded keys deliberate.

The second problem is timing. The handler named `Frm売掛繰越_Shown` configures `gFrmプリント範囲` inside a `With` block, but it is wired to `MyBase.Shown`, which fires only after the form is displayed. Anything that reacts to the range form appearing can therefore see it unconfigured. I'll hook it to `MyBase.Load` so the setup runs before first display. I'll change only the Handles clause to keep the change small, even though the name will then say Shown while the handler runs on Load. I also need to check whether anything in that handler needs the form to be visible, such as setting focus or activating a window, because in Load that could behave differently.

A test should press F8 and confirm that `cntFkey_Down_Chk(8)` runs, and that F2–F4 still do nothing. It should also confirm that the range form is already configured when its own Shown event fires.